When no record matches the configured where clause, this handler fails instead of stopping cleanly. An attachment name with characters such as < or & also breaks the generated output. The handler should stop quietly when no record is found and show names literally.

Right now the handler runs `ExecuteScalar` and only breaks out when the result is DBNull. When no row matches, `ExecuteScalar` probably returns plain null, not DBNull. So the check lets it through, `Convert.ToString(obj)` yields an empty string, and `ReadXml` or `dt.Rows[0]` then fails. I will treat null the same as DBNull and break. That matches the existing "nothing stored" behaviour here. The related handler that uses `ExecuteTable` throws on an empty result instead, but this handler already has a quiet exit, so I will reuse it rather than add a new error path.

The second issue is the `name` value read from the stored XML. It goes straight into the `StringBuilder`, so characters like <, > or & end up inside the returned markup and change it. Wrapping it in `HttpUtility.HtmlEncode` makes it render as text. I still need to confirm that System.Web is referenced and imported in this file. The XML can still parse to zero rows, and that case stays unguarded. A test should check that a where clause with no match returns without an exception. It should also check that a name like "a<b&c" comes back encoded.